The frontend test world can't yet run a cash purchase at the arms dealer. We want a test that goes from the Garage into the Arms Dealer and buys a tank with cash through the purchase popup. Today that flow probably fails on references the test world leaves empty. The camo setup, the popup machinery, the NGUI camera and the arms dealer's tier tabs are all involved. The harness should build a world complete enough for this flow to run without logged errors. That way the tank purchase path, with its cash, ownership and tier bookkeeping, is covered by a test.

The harness mimics Unity's loader with Wire. It walks a target's declared fields up to MonoBehaviour or ScriptableObject. Empty strings, arrays and lists get default values. Then, only when the target itself is a Component, it creates child GameObjects and Transforms, fresh ScriptableObjects, and child components down to a given depth. Plain serializable classes are only constructed, and nothing is filled inside them. Because the object-creating branches need a Component, any GameObject or component field inside something like ArmsDealer.TankTierTab stays null. A tab added to the dealer's m_tierTabs is then useless.

To fix that, I give Wire an optional owner Component, which defaults to the target when the target is a Component. Children get created under the owner instead of under the target, and nested serializable instances are wired with the same depth and owner. This is better than special-casing TankTierTab. The dealer can be passed as owner for a tab built in a test, and every other nested serializable class benefits the same way. When a child component is a UILabelLocalised, I add a UILabel to its GameObject first. The localised label probably expects the NGUI label beside it, and without one it would likely fail as soon as it updates text.

The purchase flow opens popups, so the PopupManager needs more than generic wiring. I take it out of the loop of globals that get wired and add it on its own. I give its m_popupBackgroundPrefab a loaded Popups/Backdrop prefab carrying a UIWidget. The popup helper adds entries to m_popupTypes through GameWorld.Get without wiring the manager first. So I still need to check that the PopupManager sets up that list itself rather than depending on Wire to do it.

For the popups themselves, I want one helper. It loads the prefab under "Popups/" plus the id and adds the popup component, wired one level deep. It also registers a PopupManager.PopupType with that resource name and m_popupID. The manager can then create the popup by id the way the game does, and the test can still change fields on it, such as the upsell popup's premium colour sprites.

The other gaps sit in setup the flow probably reaches. The frontend needs an m_nguiCamera, so I make a UICamera on a GameObject that has a Camera. Persistent needs m_camoRTs, so I set four 256×256 render textures before Persistent is wired, because Wire skips fields that are already set. Each tank prefab's CamoCompositor gets an m_material. The CamoItem and SwatchItem entries go through Wire at depth 0, so their strings and lists aren't null. With no owner, Wire leaves their object references alone.

The new test should pin down the whole purchase. It gives the player 1200 cash and clicks into the Arms Dealer from the Garage, then checks that the selected tank is tank_2. Then it buys with cash and checks that the PurchasePopup carries tank_2 as its item. After confirming, cash should be 200 and tank_2 should be in OwnedTanks and marked purchased in the shop. TierTanksOwned[0] should be 1, and NoErrors should pass. The existing screen tests also go through Build, so they must keep passing with the PopupManager wired differently and the extra camera in place.